When a power cell's pop animation is triggered again before the previous one finishes, the cell settles at an enlarged size instead of its normal one, and repeated triggers can make it keep growing. After every pop, cells should return to their original size.

Both scale coroutines in PowerCellScript, FastIncrease and the second one further down, lerp myRect.localScale from currentScale toward destScale and then assign currentScale back at the end. currentScale is probably read from localScale when each coroutine starts. That works for a single pop. But if Increase fires while an earlier pop is still running, the new coroutine captures the already enlarged scale as its start value. It ends by "restoring" that larger scale, and the error can pile up over rapid triggers.

I will record the scale once in Start as restScale and end both coroutines on it. I considered stopping the running coroutine before starting a new one, but that still leaves whatever mid-animation scale it was interrupted at. The catch is that any later deliberate change to the cell's resting scale would be overwritten, so it is worth checking whether other code rescales cells. The doc comment needs to say the cell returns to its Start scale. A test should call Increase several times in quick succession and check that localScale ends exactly at the starting scale.